The summary view models no longer build against the current shared enum definitions. Several enum members they reference have been renamed: UI categories, coupler types, stimulus types, and accessory types. The summary pages need to use the current member names so the project compiles again. The advanced-features list, coupler row and stimulus row must keep behaving exactly as they do now.

This view model picks visible features whose UICategory is UICategories.Advanced. It maps CouplerTypes.Coupler to the TWO_CCCOUPLER string. It switches on StimulusTypes.SPEECH, PURETONE and NONE to add speech, pure-tone or empty placeholder values. Those members have been renamed in the shared enums to AdvancedFeature, TwoCCGain, Speech, PureTone and Undefined, so the references here no longer resolve. The fix is a one-to-one rename at each use. I'm not adding alias members or casting through integers, because keeping the old names alive would hide the mismatch and invite drift. The string IDs stay as they are (TWO_CCCOUPLER, SPEECH, PURE_TONE), since only the enum side moved. I'll update the comment about NONE so it names Undefined, while keeping its point: that case adds an empty ObjectName, and other values add nothing.

The wireless summary view model needs the same treatment for the accessory types and AccessoryListType members, including its comments. The note about the list element type in wirelessSummaryPage.xaml probably also deserves a look. Tests should pin the mapping itself: an advanced, visible feature is listed; TwoCCGain yields the two-cc coupler string; Speech and PureTone yield their strings; Undefined yields one empty value; any other stimulus value adds none.